The tests that check what a guest sees on joining a host do not go through a real join. They collect each config sync group's package by hand and feed it straight into the sync receive handler, skipping the connection, the peer info exchange and everything the game and the sync library do on it. A regression in that join path would still pass. I want the guest tests to receive the host's settings through the same connection flow a real guest uses, and still check that the host's values win while connected.

Right now the health ruleset test builds a dictionary that maps each Sync from GcoSyncs() to its ConfigsToPackage() output while the host's base health is set to 60. After switching ZNet.m_isServer to false, it calls RPC_FromServerConfigSync(0L, package) on each one. The profile test does the same over the configSyncs list. This checks how packages are applied. It does not check how the host decides what to send on a join, or how the client picks those packages up from its connection. It also asserts on a log line about "initial GCO synchronization completed: 7/7 groups", which is tied to that hand-fed path.

I will use a shared helper, HostAGuest, to play the host's half of a join inside the one process. It makes a peer on a fresh ZSteamSocket, runs OnNewConnection, sends RPC_PeerInfo with a minimal package, then disconnects and returns the socket. Whatever the host wrote is left there to read. The test sets base health to 60 inside the ConfigSnapshot, so after the snapshot restores 25 the connection still holds what was sent at 60. Once the session flips to client, I wrap that socket in a ZNetPeer and call session.OnNewConnection(host), so the guest-side code reads it. Calling the RPC directly is simpler, but it is exactly the shortcut that hides join-path bugs.

The host peer must be disconnected in the finally block before LeaveSession, or it lingers into later tests. The System.Collections.Generic import is then unused. The readiness check should move to the gco_sync_status output: "gameplay ready: True" plus a line starting "Config groups received: 7/7;". The test should still pin health at 60 on the replica, including Player.m_baseHP, and back to 25 after leaving. The profile test should get the same treatment, proving the joined client keeps 55 even after a local reload to 66.